Under Mono, code that runs later on the UI thread through BeginInvoke or the synchronization context loses the request's HttpContext. For example, a class ticked in the main window's selector never reaches the session, so CT3 prints without it. The print tests only pass because they hand the context back to each marshalled call themselves. The context should carry over on its own, as it did on the host.

This test captures Web.HttpContext.Current before it starts the timer. It sets the context again inside the delegate passed to f.BeginInvoke, before PerformClick, and restores it in the Finally. T4_Botoes and T5_ProfissionalTests likewise set it again inside the delegates they pass to BeginInvoke. That only papers over the problem for clicks the tests marshal themselves. A grid's tick, which the form raises later on the UI thread, still runs without the context. My understanding is that Mono stores HttpContext.Current in the call context under "c", in its non-logical part, and the copy that posted work runs in keeps only the logical part.

The fix belongs at startup. After Arranque sets HttpContext.Current = ctx, it should also store ctx with CallContext.LogicalSetData("c", ctx), so that marshalled work picks it up. Once that is in place, the per-test capture and restore can go, here and in the other print tests. A new test should tick level, year and class in JanelaPrincipal by sending mouse messages to the grid. It should then check that CT3 prints "Turma: 1.º1A" and "Alunos: 2".